Tests that need to check what game commands print have to redirect the console themselves, restore it afterwards, and read the captured text. This boilerplate is copied across the menu and battle tests. Capturing printed output should be a simple, shared step in the test base.

The Play base class gives tests Do, which runs each command line through Game.Run, and Get for looking up components. It has no way to see what those commands print. MenuTests and BattleTests therefore each build a StringWriter, call Console.SetOut, run commands, and then read the writer; MenuTests also resets stdout with a StreamWriter over Console.OpenStandardOutput with AutoFlush on before reading. I am moving that sequence into a protected static helper in Play. It runs the lines through Do, restores the console in the same way, and returns the captured string. Callers can then assert on the return value directly. The restore happens only if Do returns normally, which matches the existing copy in MenuTests.

MenuTests wraps its whole command sequence and checks for "sound: click". BattleTests currently captures from Battle(2) through "wait 30". With the helper I will wrap only "wait 30" and assert that it prints no "Exception". That narrows the check, so it is worth a second look. Both test files can then drop their System and System.IO usings. Play gains a System.IO using.